The obsolete New<TNewClass, TReturn, TConverter> method fetches the Java result into a single-use local before wrapping and converting it. Similar one-shot temporaries sit elsewhere in the bridge code. Tidy these up so the code reads more directly, with no change in behaviour.

Right now New calls IExecute<IJavaObject>(methodName, args) and stores the result in instanceObject. It then passes that to Wraps<TNewClass> and hands the wrapped value to a fresh TConverter's Convert. The local is used only once, and the comment above it just repeats what the single expression will say. I'm folding the call inline so the flow reads as execute, wrap, convert. I keep the remaining comment, which says a null result reaches Convert as default. The method stays marked Obsolete with error set to true, so callers can't compile against it anyway. This is cosmetic.

The same pattern shows up in the architecture switch, where processArchitecture only feeds the switch, and in the JVM packages parsing, where args is a temporary for the Split result. I'll inline both. Evaluation order and argument values stay identical, so no new test is needed. Existing tests covering architecture selection and package-list parsing should still pass unchanged.